Several test classes each build their own scratch files in the temp folder. One class has its own private TempFile helper that writes lines in Shift-JIS. Another has a narrower copy that only clears the path. Other tests do the same thing inline with Path.Combine and File.Delete, or write a script with File.WriteAllText. The copies are drifting apart, and a fixture written without Shift-JIS could behave differently from the ones that use it. I want one shared way to get a fresh temp file, optionally pre-filled in Shift-JIS, used the same way by every test.

Right now this test class has a private static TempFile(name, params lines). It combines the name with Path.GetTempPath(), deletes any old file there, and writes the lines with the class's ShiftJis encoding when any are given. Another test class has a one-argument TempFile that only deletes. The autosave and help-viewer tests repeat the same steps by hand, and the viewer script goes through File.WriteAllText. That text has no Shift-JIS encoding, so it is probably written with the default encoding rather than Shift-JIS. The behaviour is the same in intent but is spelled three ways.

FormHost is already shared by every test class, so the helper belongs there as a public static, and all callers reach it as FormHost.TempFile. I could instead put it in a separate utility class. But FormHost already holds shared test state such as StartDir, so a new type buys little. The variadic signature covers both uses. With no lines it only clears the path, which is what the saved.sql, result.csv and autosave cases need. With lines it writes Shift-JIS, which the open.sql and dropped.sql fixtures need for 表. The moved helper calls Encoding.GetEncoding("Shift-JIS") itself, so it doesn't depend on this class's ShiftJis field. That field probably stays because other assertions here may still read with it, which I still need to check. The viewer script becomes lines written by WriteAllLines, which adds line endings. The shell script still runs the same way.

Every call site in this file switches to FormHost.TempFile: source, saved, dropped and editor. The tests themselves should keep passing unchanged. The round-trip test still shows that reading joins lines up to the semicolon and that saving produces Shift-JIS.